Calling SetHealth to lower health stays silent: OnHealthChanged fires only when health goes up, and setting health to zero never raises OnHealthEmpty. Anything listening, such as UI bars or death handling, misses these drops. SetHealth should report every real change, up or down, and signal emptiness when it brings health to zero.

After clamping, the setter (probably SetHealth) computes healthChange as CurrentHealth minus previousHealth. It invokes OnHealthChanged only when that value is positive, so any decrease passes unnoticed. It also never checks for zero, so death through SetHealth never fires OnHealthEmpty, although ApplyDamage does. I will widen the condition to any nonzero change and, inside that branch, invoke OnHealthEmpty when CurrentHealth is at or below zero. Putting the empty check inside the nonzero branch matters: setting health to zero when it is already zero changes nothing, so neither event should fire again. A clamped no-op, such as SetHealth(150) at full health, should also stay silent.

The tests need updating to match. SetHealth(-5) from full should record a single -100 and one empty event. A SetHealth that lowers health before AddHealth or ApplyDamage now adds its own negative entry ahead of the later ones. At zero, further damage and healing should add no entries, and the empty count should stay at one.